When an anonymous method (a `delegate { ... }` block) is written as an argument, the tree gives it no child role. Anything that looks up an argument's value by role does not find it and behaves as if the argument were empty. Anonymous methods passed as arguments should get the same argument role as any other expression operand, so that code working over arguments handles them like other expressions.

Right now `GetChildRole` here returns `CSHARP_REF_DEFORMATOR` for the `ref` and `out` keywords and `CSHARP_ARGUMENT_1` for a long chain of element types written as bare numbers. Everything else gets `ChildRole.NONE`. What those numbers stand for is unclear. The anonymous method expression is not among them, so a delegate passed as an argument falls through to `NONE`. Role-based lookups then miss it.

The fix is to add `ElementType.ANONYMOUS_METHOD_EXPRESSION` to that chain. I'll use the named constant rather than another bare number, which reads better. Rewriting the whole chain as a set would be a bigger change than this needs. The `ref`/`out` branch and the `NONE` fallback stay as they are.

The comment warns that the operand list must match the one in `AdditiveExpressionStub`, so that list still needs a look and probably needs the same entry. The sibling stub that maps this element type to `EXPR` should agree with it. So should the owner lookup, which checks the argument's value role.

A test should check three things:
- An anonymous method given as an argument gets `CSHARP_ARGUMENT_1` and can be found by role.
- `ref` and `out` still map to `CSHARP_REF_DEFORMATOR`.
- An unrelated child still gets `NONE`.